Saving the lesson-hour grid fails when a row has no start or end time. The grid cell comes back as an HTML entity such as a non-breaking space rather than an empty string, so the time conversion throws instead of treating the cell as midnight. The block distribution screen also breaks when no blocks are marked as distributed, because the filtered data set ends up without a table. Both cases should save or display normally: empty times become 1900-01-01 00:00, and zero distributed blocks give an empty list.

When saving, the code reads the BasSaat and BitSaat cells from each GridEditableItem through .Text and compares that to "". Only then does it call Convert.ToDateTime. A grid usually renders an empty cell as "&nbsp;", so the string is not empty and Convert.ToDateTime throws. The same can happen with surrounding whitespace or other encoded content. I will pass the text through Server.HtmlDecode and Trim before the check. Then an empty cell really becomes "" and falls into the midnight branch, and real values like "08:40" still parse. I prefer this to comparing against the literal "&nbsp;" because it also covers whitespace and any other entity-encoded text.

The second problem is in how dsBloklarDuzenlenmis is built. It is a fresh DataSet, and it gets merged with the rows from dsBloklar.Tables[0].Select("Blok_Distributed=1"). Merging a DataRow array only creates a table when at least one row exists. With no matches, Tables[0] does not exist, and reading it to build the DataView throws before the DataView constructor runs. Adding a Clone of the source table first gives the schema up front, so the merge has a target and an empty result still yields a usable empty table. Clone copies the structure without the rows, so no data is duplicated.

Tests should pin down three things. A row with an empty or "&nbsp;" time should save as 1900-01-01 00:00. A row with "08:40" should save as 08:40. Block data with no Blok_Distributed=1 rows should produce an empty view, not an exception, and the distributed rows should still appear when they exist.